Resolving members that a bound type only gets through one of its interfaces is broken. Asking for the value type of System.Array fails, because its default member is IList's indexer. A name map such as OnInitialized to Initialized on BindingSource finds no event, because Initialized belongs to ISupportInitializeNotification. Both lookups should return the interface's member, since converted code relies on them.

Event lookup first matches the class's own events exactly by case. It then scans the extra Types, comparing the requested name against each event name lowercased. The name is not lowercased, so any mixed-case mapped name like "Initialized" can never match an interface event. I'll lowercase both sides so the fallback is truly case-insensitive, and fix the comment that describes the old asymmetry. Own events keep their exact-case match.

For the default-member type, the code takes members[0] but then looks the member up again by name on ClrType with GetField, GetProperty or GetMethod. When the member is declared on an interface, as with Array's indexer coming from IList, that lookup on ClrType probably returns null and dereferencing it throws. Using member.ReflectedType asks the type the member was actually obtained from, which handles both ordinary and interface-supplied members without special cases. Separately, the code that loads a type from a namespace reports unsupported classes through ProjectConverter.ErrorReporter without a null check, so that call needs guarding too. Tests should pin that System.Array's value type name is "object", and that BindingSource with the OnInitialized map finds the event named "Initialized".